When the news list arrives empty, or has not arrived yet, tapping the news panel on the home screen fails instead of opening the news page. The page should still open in that case, with no news id recorded and no "new news" icon shown.

Today the tap handler on the home panel, when no ad is being viewed, sets GameGui.NewsID from News.all[0].id without checking anything. If the NEWS event delivers an empty list, or News.all is still null, that index throws. The handler then never stops the speech sound and never pushes NewsUIState, so the tap does nothing. I'll guard that single assignment with a null-and-length check and leave the sound stop and the panel push running unconditionally. That way the page opens either way and the id is only marked read when one exists. I won't bail out of the handler early, because that would still leave the page closed.

The test should boot as a user and feed the NEWS event an empty news array. It then taps through the title screen and asserts that newNewsIcon is hidden. Tapping PushNewsPanel should log the web view opening, and GameGui.NewsID should stay the empty string. Separately, the stamina and boost timer seconds currently format the raw fractional remainder with "00", which probably rounds up to "60". Flooring them the way minutes and hours already are fixes that.